When the import of the old file fails, for example because the chosen folder is not a year, the import button still ends by showing "Opération terminé avec succès". Users are told an import succeeded when nothing was loaded. The success message should appear only when the import actually ran.

Right now the import handler awaits ImportOldFile(sDirectory) directly inside the if. The matching steps only run when it returns true. The totals, the colours, clearing LblFicEnCours and resetting TsPbBarFic run in both cases, and so does the final MessageBox. So a refused import, such as a folder that is not a year, still pops up the success message.

I'll capture the result in a local bImport, use it for the matching branch, and also guard the final message with it. I won't move the message inside the if, because the comment says the refresh below runs in both cases and the message sits after that refresh. Any message ImportOldFile shows on its own when it fails is left as it is. The test should point the saved directory at a non-year folder, click the import button, and assert that exactly one message box appears, meaning the success message is absent. The comment on that test needs updating to match.